The tile scripts cast a ray right or down from each named piece every frame to find its neighbour, and record the hit, the distance and the piece's transform in static slots. When a ray misses, the distance slot keeps whatever it held from the last frame that hit. So after a neighbouring piece moves away, the old distance stays, and anything reading it still treats the pieces as adjacent. A distance slot should stop reporting a neighbour as soon as its ray misses, and this should hold the same way in every one of these tile scripts.

Each branch of this script's update checks the transform name (for example "o"), casts a ray from v along Vector3.right or -Vector3.up, and on a hit writes the RaycastHit slot (HoR, He3R, Ho1D and so on) and the matching distance slot (DoR, De3R, Do1D and so on), then draws a one-unit debug ray. The transform slot (MoR, Me3R, Mo1D and so on) is assigned after the if, so it is set whether or not the ray hit. A miss writes nothing to the hit or distance slot, so a distance from an earlier frame carries over indefinitely. The comment near the first branch already admits that a stale distance can persist after a neighbour moves away.

The fix is to give each raycast an else branch that writes a value which cannot be mistaken for a real distance. I am choosing Mathf.Infinity rather than zero or some other sentinel. A zero would be worse than leaving the value stale, because a distance of zero reads as touching. Any finite sentinel risks colliding with a real measurement or passing some reader's threshold. With infinity, any "distance less than some limit" check simply fails, and that fits the comment that the physics ray itself has no length limit: no hit means no neighbour at any finite distance. I could also clear the hit slot, but a default RaycastHit is not obviously meaningful to the readers, and the distance is what they most likely test for adjacency. So I leave the H… slots alone and only reset the D… slots. The transform slot keeps being assigned unconditionally as before.

There are edge cases to think about. If a reader does arithmetic on a distance, such as subtracting it or taking a difference between two slots, infinity propagates instead of failing a comparison. If a reader compares a distance for equality with a specific value, that comparison is now false after a miss rather than possibly true on stale data. That is probably the intent, but the code that consumes these statics still needs a look to confirm it compares with a bound rather than doing arithmetic. The hit slot stays stale after a miss, so a reader that trusts hit.transform or hit.collider without first checking the distance would still see an old neighbour. I will say that plainly in the comments rather than imply that everything is now fresh.

The comments have to change with the code. The note near the first raycast should say that on a miss the old hit stays in place but the distance becomes infinite. The remark that a non-null transform does not mean the hit fields are current stays true. The same pattern exists in the other ForJoin scripts (ForJoin22, ForJoin51, ForJoin171 and others). Each branch there needs the same else, and their doc comments about distance slots never being reset need rewording, so that the behaviour is the same everywhere these statics are read.

Indentation in this file is inconsistent, and some closing braces sit at a shallower level than their bodies. I will slot the else onto each existing closing brace without reformatting, so the change stays limited to the miss path, and I will check each branch carefully so every D… slot gets its own reset and none is crossed with another.

A test should place two pieces so that one ray hits and check the distance slot holds hit.distance. It should then move the neighbour out of line, run another update, and check that the distance slot is positive infinity while the transform slot is still this transform. It should cover at least one rightward and one downward ray, and confirm that moving the neighbour back restores a finite distance.